The Hypercube spreadsheet export with power 3 writes a wrong cube-sum check. The cell that should sum the cubes of the broken diagonal one row below the main diagonal copies another cell's relative offsets, so it reads the wrong cells and the check proves nothing. It must read the right diagonal so the magic-property check can be trusted.

Two places build a "=SUM(POWER(R[..]C[..],3),...)" formula over the data columns. The first uses row offset (order + c + 2) % order + 2, and its comment claims this lands column c in data row (c + 1) mod order. Working it through, that offset actually reaches data row (c + 2) mod order, two rows below the main diagonal. The second formula uses exactly the same expression. Its comment treats that as correct because the cell is one row lower. But R[n] is relative to the cell holding the formula, so reusing the offsets does not shift the diagonal the way the comment says. Neither formula covers the broken diagonal one row below the main one.

I'll fix the first comment so it states the two-row diagonal it really reads. I'll leave its formula alone. In the second formula I'll change the offset to (order + c + 1) % order + 1, which puts column c in data row (c + 1) mod order. Adding order before the modulo keeps the value non-negative, and the column offsets and the comma or closing parenthesis logic stay the same. This cell is probably the heading row, going by the test's description. A test with order 3 should pin the exact string =SUM(POWER(R[2]C[3],3),POWER(R[3]C[4],3),POWER(R[1]C[5],3)), which also checks the wrap-around in the last column.